The Platform class offers several names for the same query: isKongregate/IsKongregate, IsFacebook beside isFacebook, IsMobile, and GetName, GetCurrentPlatformString and GetNameWithPlatform. Callers pick one at random, which makes it hard to see who uses which platform value. Each query should have one way to call it, and existing callers should keep working.

Right now isKongregate() and IsKongregate() both just return kongregate(). IsFacebook() returns facebook(), the same value the isFacebook property gives. IsMobile() returns mobile(). GetName() returns GetPlatformName(), the same value the name property gives. GetCurrentPlatformString() and GetNameWithPlatform() both return GetPlatform(). That is five different values behind seven aliases. The doc comments describe what each string is used for, one for asset bundle names and one for tracking events. They do not make the wrappers different. I am keeping the real functions and the name and isFacebook properties, and dropping the pass-through methods.

Each caller has to move to the function the alias wrapped. BundleData.urlPlatform and BundleManager switch to GetPlatformName. Kontagent and ShopController tracking switches to GetPlatform. NetworkController switches to facebook() and, probably, kongregate(). Mapping each caller to the wrong one of the two would silently change bundle URLs or tracking values. A compile with no missing-member errors, plus a check that the bundle URL and the event platform strings stay the same, covers it.